A chart that has its DataSource set gets filled only when it is painted on screen. Rendering it off-screen, for example with GetImage, draws it empty. Binding should happen on the first render, whatever the path. Users also want public ways to bind grouped data (one series per group value) and whole tables (one series per column), named BindGroupedData and BindTable.

Today OnPaint checks whether DataSource is set and dataBound is still false, calls BindDataSource, and then calls Paint(e.Graphics, false). Rendering that does not go through OnPaint, such as GetImage, probably calls the shared Paint routine directly. So it never binds, and the image shows no series. Adding the same check to every entry point would repeat it. Instead I'll put it at the top of the shared Paint, right after its early return and before the ChartGraphics is built. That routine lives on a base type, so it has to cast itself to ChartImage and read DataSource and dataBound there. OnPaint then just paints. The dataBound flag should still keep repeat paints from binding again, which I'll confirm in BindDataSource.

For the binding helpers, I'll add two thin public methods. BindGroupedData passes its arguments to BindGroupedSeries and always passes true for the flag between otherFields and the sort order. BindTable passes through to BindSeriesByMembers. Tests should set a DataSource, call GetImage without ever showing the control, and check the series have points. They should also check that grouped binding makes one series per group value, and that table binding makes one series per member except the X member.